The user-actions interface in App.Usr is missing several server calls that screens need. Stamina refill and quest-task skipping cannot be reached through it, and the newer features have no entry point at all: invites, other players' details, offers, summoner gear, slot chests, synchronous PvP, reward doubling after an ad, and per-league leaderboards. Avatar updates also cannot set the summoner body. UI code holds the interface, so every call it needs has to be declared there.

The interface currently declares the mission, team, avatar, cheat, purchase and clan-chat calls, ending with RecoverAccount. The concrete actions class already has a RefillStamina method that the interface does not list, so code holding only the interface cannot call it. The concrete class is also gaining AcceptInvite, GetUserDetails, BuyOffer, BuySummonerGear, OpenChest, StartUnlockingChest, StartSyncPvpMission, CancelSyncPvpMission, DoubleReward, GetLeagueLeaderboard and a body-aware UpdateUserAvatar. A UI callback already calls GetUserDetails through Root.Instance.Session.User.Actions, which is probably typed as this interface. Until the interface declares these members, those calls will not compile.

For the avatar I am adding an overload that takes a bodyId between spriteIndexes and the callback. I am not widening the existing signature, because the three-argument form has callers that should keep compiling unchanged. SkipQuestTask also goes on the interface. I still need to confirm that the concrete class has a matching method with the same parameter order, because a mismatch will only show up as a build error. Each declaration has to match the implementation exactly, including response types such as GetLeaderboardResponse for the league call and EmptyResponse for cancel, gear, invite and refill. Any other class that implements this interface, such as a test fake or an offline stub, will need the new members as well. I still have to look for those.

A test should build a fake implementation of the interface and check that each new call, including both UpdateUserAvatar overloads, resolves and forwards its arguments. Beyond that, the build itself is the main check.